The dimension labels that this controller builds into the UI description use identifiers that can collide with labels of the same name elsewhere on the form. Each dimension label needs an identifier that stays unique to this COGS context, so the client can address each label without ambiguity.

Inside the loop over dims, each dimension gets a label item of Type 15 whose Uid is built as "lblDim" plus the loop index. Its title comes from the dimension header's DimDesc. The loop then adds a PropertyInfo to dimensions.BusinessObject.Header. Other parts of the same screen, or another controller contributing to it, probably generate labels with the same lblDim prefix. Duplicate Uids would make the client bind or render the wrong element. The smallest fix is to give these labels their own prefix, lblDimcogs, while keeping the index suffix so each one stays distinct.

I only need to change the Uid string. Position, size, colour and title stay as they are. I still need to check whether any client code or other server logic looks these labels up by the old lblDim name and would need the new prefix. A test should confirm that, for several dims, the items carry Uids lblDimcogs0, lblDimcogs1 and so on, with no lblDim-prefixed duplicates.